In the gift-card balance method, a local variable named `cliente` does not hold a client at all. It holds the SQL command run against the balances table. Whoever reads or debugs the logging and error paths is misled by that name. The variable should carry a name that says it is the balance command.

Near the top of the method, `cliente` is declared as an empty string next to `productos`. Later, after `comandoBase` is run through `EjecutarConsulta` with "set language 'english'" against `tbl_TarjetaRegaloSaldo`, `cliente` is assigned `comandoBase`. So the variable keeps the last balance command, probably so a log entry or catch block can report it. Calling that `cliente` suggests customer data, and anyone reading an error message built from it would look in the wrong place.

I am renaming the variable to `comandoSaldos`, which matches the saldos_tarjetas table the log line mentions. This is a rename only. The declaration, the initial empty string and the assignment stay as they are, and behaviour does not change. I still need to check every other use of `cliente` in this method, likely in catch blocks or `theLog.WriteEntry` calls, so they all switch to the new name and the build stays clean. No new test is needed beyond confirming the project compiles and the logged command text is unchanged.